The CSVEventShow table loads differently depending on the machine's regional settings. On locales that use a comma as the decimal separator, the sound-delay column is read wrongly, or fails to parse and ends the load. The data files are authored with a dot, so the value should parse the same way on every locale. Separately, when the asset is missing from the CSV manager, InitCSV logs an error and then keeps going. It should stop cleanly instead of failing further on.

Right now the fSoundDelay cell is read with float.Parse(fields[7]) and no format provider. That uses the current culture, and the comment above it says as much. A value like "0.5" in the CSV can come out as 5, or throw, on a German or French system. A parse failure ends the load, so a locale setting can stop the whole table from loading. The fix is to pass CultureInfo.InvariantCulture, which makes the dot the separator everywhere. That matches how the files are written. Changing the thread culture globally would also fix it, but it reaches far beyond this loader. Pinning the provider at the call site is local and explicit. I'll update the comment to describe the new behaviour. The integer columns go through Convert.ToInt32 with no provider either. Plain digits probably don't depend on the locale, but that still needs a look.

In InitCSV, when _asset is null, the code logs an error and then falls straight into the _asset.IsLoaded check. That check would hit a null reference right after the log. Returning right after the log makes the error message the only outcome. The code after that check still needs a look to be sure nothing expects InitCSV to have run further.

A test should set the current culture to one that uses a comma, such as de-DE, and load a row with "0.5" in the sound-delay column. It should assert that fSoundDelay is 0.5f. A second test should call InitCSV with no asset registered and check that it logs and returns without throwing.